The height that movable enemies are raised to when they get locked by the Rinnegan gift is a bare 2.5 hard-coded inside the lock logic. It should come from the gift's shared settings, so tuning it happens in one place with the gift's other values.

When an enemy gets locked, the code decides whether it is movable: not a boss, not a champion, and it has a characterMotor or a RigidbodyMotor. It then picks a point at the enemy's corePosition, raised by 2.5 units if movable and by zero otherwise. The gravity buff for non-movable enemies and the chibaku pull effect key off that flag or that point, while the locked buff is added either way. The 2.5 is a magic number buried in this bond class, while the locked buff already lives on RinneganGift. So the lift should be read from RinneganGift.lift. I won't make it a local constant here, because this bond shouldn't be the sole owner of a value that belongs to the gift.

RinneganGift needs to expose a lift value. Its default should probably be 2.5 so behaviour doesn't change, and I need to check how it is declared (static field or config entry). Bosses, champions and motorless bodies must still get no offset. A test should check that a movable enemy's point sits lift units above its core, and that an immovable one's point stays at the core.